The `BattleStage` effect code is cluttered with explicit casts that the compiler already applies on its own. Examples are `(float)` on integer operands that get mixed with float literals or float easing factors, and `(long)Seed` in the server-time reset check. The casts make the position formulas and the reset condition harder to read and review than they need to be. Please clean them out of this drawing and reset code so the arithmetic reads plainly. Every computed pixel position and every reset timing must stay exactly as it is now.

The rise, fall and drift paths currently build their screen coordinates from integers: `CenterX`, `CenterY`, `TargetX`, `TargetY`, `peakX`, `peakY` and `direction`. Several of them, or their parenthesised differences, are wrapped in `(float)` before being mixed with float literals such as 45f and 135f, or with float factors such as `fallT` and `fallEase`. The result is then truncated with `(int)`. The reset check subtracts `(long)Seed` from `GameClient.LastServerTime` and compares the result with `Index`. None of these casts does anything the implicit numeric promotions would not already do. They are noise, and the same pattern repeats in the sibling `BattleStage` partial files.

I want to drop only the casts that are provably redundant, so the behaviour cannot move. In `CenterX + direction * 45f * riseTime / 14f`, the literal 45f makes `direction * 45f` a float expression. Everything after it stays float, and the int-to-float promotion is the same conversion the explicit cast performed. In `peakX + (TargetX - peakX) * fallT`, the parenthesised difference is still computed as an int. It is then promoted because `fallT` is a float, which is exactly what `(float)(TargetX - peakX)` did. The `(int)` truncations stay, because they are the real narrowing. For the reset check, `LastServerTime` is probably a long, so `Seed` widens implicitly. I still need to confirm its type and `Seed`'s before relying on that.

The edge case I am watching for is a spot where removing a cast would change the point at which an expression becomes float. That could cause integer division or reordered rounding. In these expressions a float operand is always present before any division, so it does not happen here. The companion files need the same treatment, along with the integer-literal casts on the `FireAimedShot` and `FireSkillShot` calls. A test should pin the documented values: at riseTime 7, X moves +22 and Y moves −67. It should also check the fall position at several `fallTime` values, and that `OnReset` fires exactly when elapsed server time reaches `Index`.